If the blockade's bridge is destroyed before both blockade guns are killed, the blockade composite should still fall once the last gun goes. It should log its destroyed event once, disappear, and throw nothing. A bridge that is already gone must not break the set piece.

When the last part of the composite is destroyed, DestructibleComposite counts destroyedParts up to parts.Count. It then checks criticalPart with ReferenceEquals against null. That only catches a reference that is truly null. A critical part that Unity has already destroyed still holds a managed reference, so it passes the check, and calling criticalPart.Destroyed(false) on the dead object probably throws. That stops the composite from finishing its teardown. For the blockade, the critical part is probably the bridge. I'll switch to Unity's overloaded truthiness check. It covers both an unassigned part and a destroyed one, and skipping Destroyed in either case matches what the comment should say.

The test flies to the blockade and destroys "BLOCKADE BRIDGE" directly. It waits briefly, then kills both guns and waits again. It should pin three things: "composite destroyed()" is logged exactly once, the "blockade" object is gone, and EngineLoop.Exceptions is empty. The single-log assertion also guards against the teardown running twice.